Some local variable names in the view model are confusing or misleading. A catch variable named performanceEx wraps an AI request failure, one named trushResultsJsonParseEx has a typo, and a redundant Token alias copies tempToken. This is a readability cleanup: names should say what they hold, and no behaviour should change.

When the session token loads, the code reads tempToken, copies it into a capitalized local Token, and then checks and assigns that copy. The copy adds nothing. Checking and assigning tempToken directly keeps the same semantics: an empty or missing value still leaves SessionToken at its empty default, so the existing comment stays true. The two catch blocks log exception messages, but their variable names suggest the wrong thing. performanceEx catches a failed AI request, not a performance issue, and trushResultsJsonParseEx is misspelled. Renaming both to the conventional ex matches the usual idiom and keeps the logged text identical.

I am not introducing new abstractions here. The companion cleanups elsewhere are of the same kind: renaming a loop variable, inlining a return, and using an existing constant for the album default. Because these are pure renames and inlines, the existing tests should pass unchanged. At most, a test could confirm that SessionToken stays empty when storage returns null.